Code that picks a booking's tax category by category tree refers to the trees under several different names: KatTree2, Kategorie2, Kategorien2, Einnahmen, Purpose. These names disagree with each other and with the tree numbering in the Baum table. I want one consistent naming for the trees, with values matching the BaumIDs, so every caller agrees and the code builds.

This switch maps the configured `_steuerTree` to a getter and setter for `Kategorie2` through `Kategorie5`, but it uses `KatTree2`–`KatTree5`. Sibling classes switch on the same `CategoryTrees` type using `Kategorie2` or `Kategorien2`. Elsewhere, defaults use `Einnahmen` and `Purpose`. There is no single agreed set of members behind all these names, so the spellings can't all compile against one enum. I'm settling on one `CategoryTrees` definition whose numeric values are the `BaumID` of the Baum table, so a value can be compared with `BaumID` directly. Code that decides whether a tree is always shown can also rely on ordering, such as `tree <= Tree2`.

Here I only rename the four case labels. The getters and setters stay as they are, so the behaviour of the tax-category selection is unchanged. The other switches and defaults need the same renaming to the shared names. Any remaining references to the old names elsewhere in the project still need a look. A test should check that each tree value 2–5 selects the matching `Kategorie` property for both reading and writing. It should also check that the enum values equal the stored `BaumID`s.